Under Mono, the result grid shows no "Tx/Rx" and "Error" columns after a log is parsed, because these fields hold byte arrays (images). On Windows they appear. The grid should show both columns at their table positions on every platform. This should also hold when another file is loaded later.

Today RenderResult binds the BindingSource to dgvResult and relies on auto-generated columns. Mono's DataGridView creates no column for Byte[] fields, so "Tx/Rx" and "Error" are missing. After binding, I check whether each of those two columns exists. If one does not, I insert a DataGridViewImageColumn at the ordinal it has in the DataTable, with DataPropertyName set so it binds. Doing this only when Contains fails keeps Windows behaviour as it is. Adding the columns unconditionally in the designer is the other option, but it would clash with the columns Windows generates itself.

Columns I add by hand persist once DataSource is set to null. When a new file is loaded, the grid would keep the stale image columns, and they could end up in the wrong place. So the load path also clears dgvResult.Columns right after it unbinds. A test should open a log through frmBase and assert that both columns exist, hold images, and sit at the table ordinals. It should then load a second file and check that the layout is the same again.